The check meant to confirm that an NF-e belongs to a sale almost never fires. It only rejects the pair when model, series and number all differ. A sale that matches the NF-e on just one of those fields passes unnoticed and gets linked to the wrong NF-e. It should be rejected whenever any of the three fields disagrees.

ChecarSeNFePercenteAVenda compares the NF-e's Modelo, Serie and NumeroNf (converted to double) with the sale's Modelo, Serie and NumeroNf. It throws InvalidOperationException only when all three inequalities hold at the same time, because they are joined with &&. So an NF-e with the same series but a different number is treated as belonging to the sale. That contradicts the error message, which says the sale holds data from another NF-e. The identity is the triple, so a mismatch in any one field means a different document.

The fix is to join the three inequalities with ||. C# gives && higher precedence than ||, but since every operator becomes ||, grouping doesn't matter. The message and the exception type stay the same. NumeroNf still goes through Convert.ToDouble. A non-numeric value would throw a FormatException there, as it already does. Callers that relied on the loose check may now see exceptions, so their flows probably need a look. Tests should cover an exact match (no throw) and each single-field mismatch (throws) for Modelo, Serie and NumeroNf.